Switching the Java runtime between 32-bit and 64-bit leaves the install half-configured. When the JRE folder is detected from the system Java, the stored path lacks the trailing separator that the later path-existence check expects. Files that sit in subfolders of the bundled jre32/jre64 payloads are copied to destinations that carry those subfolder names, so they miss the bin and lib folders where Java looks for them. On a first run, the new JRE-bitness setting is written at the wrong level of Main.config, so it is probably not found next time. All three should work on a clean machine.

Detection of the installed Java works like this: the code takes the command output up to "java.exe", gets its directory, then that directory's parent, and stores the result in TAJREPath. For "C:\Java\jre\bin\java.exe" this gives "C:\Java\jre" with no closing backslash. IsPathExist expects a folder path that ends in a separator, so a detected path can fail that check even though the folder exists. The simplest fix is to add System.IO.Path.DirectorySeparatorChar to the parent path when it is stored. Changing IsPathExist to accept both forms would be more lenient, but other callers may depend on how it behaves now, and I would need to check them first. The existing weakness stays as it is: if the output has no "java.exe", Substring throws, the catch swallows the error, and TAJREPath keeps its old value while the bitness has already changed. I will keep the comment accurate about that and update its example to "C:\Java\jre\".

The copy loops over strFiles32 and strFiles64 split the array by index. Entries 0 to 4 go under javafolders. Entry 4 is also copied under lib. Entries after 4 go under javaBinfolders. Each destination is built from the full array entry, so any entry that holds a relative subpath (which is probably the case for the later entries) keeps that subpath at the destination. The file then lands in a nested folder that Java never searches, or the copy fails because that folder does not exist. For entries after 4, and for the extra lib copy of entry 4, the destination should use only System.IO.Path.GetFileName of the entry. The source path still uses the full entry so the file can be found in the payload. I leave the javafolders copy for entries 0 to 4 unchanged, because those entries are meant to keep their relative layout under the JRE root. The 64-bit loop uses the same index split, so it needs exactly the same change. Otherwise the two bitnesses would behave differently.

I also want to rewrite the loop comment so it states the file-name rule for entries after 4 and the lib copy. Alongside the existing ajrt.dll example, I will add one showing entry 5 landing at "C:\X\jre6\bin\instrument.dll".

In the Main.config update, when no JavaBitJreSelection section exists yet, node1 is set to "configuration/ApplicationSettings" and the new element is created for it. The nearby comment talks about a section being appended a second time, which suggests the lookup for an existing section looks under FennoRix.Configuration.Main. If so, a section created one level higher is never found, and every run adds another one. Selecting "configuration/ApplicationSettings/FennoRix.Configuration.Main" as the parent fixes that. I still need to confirm that the else branch and the reading side use the same path. I also need to check what happens if a config file has ApplicationSettings but no Main node. SelectSingleNode would return null, and the later append would fail.

I am not touching the array contents. The ordering constraint between strFiles32 and strFiles64 still holds.

Tests should cover four things. First, a detected java.exe path should give a TAJREPath ending in a separator that IsPathExist accepts. Second, a payload entry with a subfolder at index 5 or above should end up directly in javaBinfolders, and the same kind of entry at index 4 should end up directly in lib, for both 32-bit and 64-bit. Third, running the selection twice on a config file with no section should leave exactly one JavaBitJreSelection element under FennoRix.Configuration.Main. Fourth, output without "java.exe" should still leave TAJREPath unchanged.